Nothing checks today that the developer dock inside the debug popup still opens the code view inside the app. A user should be able to go from the canvas Tools menu to Debug, then Dev, then Code, then Open, and end up on the app's code route. That path needs a regression test so it does not quietly break.

The tests in MainLayoutTests render the layout with RenderAt, and one of them already covers tab behaviour through state.OpenTabs and CurrentBoardId. No test goes through the debug popup, so the developer dock's "open code" action could lose its navigation and nothing would report it. I want a test that walks the same path a user takes. It renders at /mindcanvas with galleryAtStartup set to "false" so the gallery does not get in the way. It clicks Tools in .canvas-sidebar, then Debug in .tools-menu, then the "Dev" button, then the button labelled "Code", then "Open".

I match the buttons other than Code by their trimmed text and use Single, so the test fails loudly if one of those labels is duplicated or renamed. The claim to pin down is the result: NavigationManager's Uri ends with "/code". A weaker check, such as looking for a rendered element, would not prove that the navigation happened. Only the test changes here. If any of these clicks fails, that points to a real problem in the dock.